The EFM test classes each carry their own copies of the same plumbing. Each one builds its own uniquely named temp folder and opens a HecDssFile by hand to write daily series with ZOPEN and ZSRTS. Several set up the default GARNEMEX English language inline and hand-roll control and menu lookups. EFMComTests also hand-rolls a two-minute DoEvents polling loop. These copies have started to drift, for example in how controls are found. The wanted outcome is that the tests share one set of helpers, so that setup and waiting behave the same everywhere and a fix reaches every test at once.

In EFMComTests the folder field builds a temp folder from the class name plus a GUID. WaitForCompute spins for up to two minutes, calling Application.DoEvents and sleeping 10 ms until mComplete is set, then asserts on it with the collected messages. WriteSeries opens a HecDssFile and calls ZSRTS twice, once for FLOW in CFS PER-AVG and once for STAGE in FT INST-VAL, and throws away intStatus. RelationshipTests, BatchRecalculateTests and MainFileTests repeat the same folder creation and the same DSS writing. They also build the language inline and define Find, MenuItems and AllControls privately. The copies already differ: BatchRecalculateTests' Find uses Controls.Find, while RelationshipTests walks AllControls.

I'll move all of this into a shared test helper module. NewTempFolder takes the prefix. WriteDss takes a file, pathname, start date and values, with units and type defaulting to CFS and PER-AVG, and STAGE callers pass FT and INST-VAL. WaitFor takes a predicate and returns whether it came true, so WaitForCompute becomes a single assert that keeps the same message. DefaultLanguage, Find and MenuEntry cover the rest. I'll use plain shared functions rather than a base test class, since the classes already implement IDisposable with their own state and constructors, and a module keeps them independent.

The points that need care are these. WaitFor must keep pumping messages, because EFMCom completion arrives through the WindowsForms synchronization context, and it probably should keep the same two-minute ceiling. WriteDss opens and closes the file on every call, so two writes to one file have to append and not overwrite. MenuEntry has to replace both the First and the FirstOrDefault variants, so I still need to check whether any MainFileTests caller relies on getting Nothing back. A test should check that STAGE still reads back as FT INST-VAL and that the existing results are unchanged.